The generated hero prefab differs from the real one in two ways. It tags the root "Player", and it fills in HeroAnimator's sprite reference by hand. The built hero should carry only what the asset carries, so battle code sees the same hero either way.

Right now the "Hero/" + code registration builds the root, sets go.tag = "Player", adds Hero, then adds HeroAnimator on "Body". Adding HeroAnimator brings its Animator and UI2DSprite along. The builder then writes anim.ui2d itself before sizing the sprite. The hand-set field probably hides whether HeroAnimator finds its own UI2DSprite, so that still needs a check in HeroAnimator. The "Player" tag is probably something the asset does not have, and any lookup by that tag would match heroes only in the built version.

I'll drop the tag and keep the UI2DSprite in a local, sprite, for the blank sprite and the 128 size. The local is needed because the builder still has to configure the sprite. The FX and message anchors stay as they are. A test should build a hero and check three things: the root tag is not "Player", the Body's UI2DSprite has the blank sprite at 128 by 128, and the HeroAnimator still ends up using that sprite.